The house entrance form's select-location button gets its enabled state from the mode the form is leaving, not the mode it is entering. Once a user switches to Edit, the button should work right away, without any further mode switch.

The dialog plugin hooks KKDPIBuHouseEntrance_ModeChanging onto ModeChanging. That event probably fires before the form's mode is updated, so any mode check in the handler sees the previous mode. The button's state then lags one switch behind. The house-entrance location test works around this by running "%Edit %View" before the select-location step. Probably only the second switch leaves the button enabled for the click, which masks the bug. The fix is to subscribe the same handler to ModeChanged, which fires once the new mode is in place. I keep the handler name so the change stays small. I also update the comments about IsContInit and the non-Map case to name ModeChanged. The IsContInit guard still needs to protect forms that lack the button. Outside Map the button stays disabled.

The test should drop "%View" and go straight from "%Edit" to $GBHOUSEENTERSELECTLOCAL. For the road-section case it should pin FID_LO_LOCATION to 60 after 600. For the location-name-parent case it should pin 70 after 710. If the event still ran too early, these assertions would catch it.